The event listener parameter is named `eventType` on `EventListener<T>.OnEvent` and on its implementations. It reads badly next to the events' own `EventType` field: `eventType.EventType == ...` is confusing. Give the parameter a clearer name everywhere, with no change in behaviour.

The interface `EventListener<T>` declares `OnEvent(T eventType)`. `CameraController` implements it three times, for `CameraMovementEvent`, `CameraEffectEvent` and `LevelEvent`. In the `LevelEvent` handler the check reads `eventType.EventType == LevelEvent.EventTypes.PlayerDeath`. The parameter is the whole event object, not its type, so the name misleads. I am renaming it to `evt` in the interface and in every implementation, so the convention is the same across the codebase. I prefer `evt` to `e` or `@event`: it is short, it does not shadow the `event` keyword, and it cannot be mistaken for the `EventType` member.

C# does not require implementations to use the interface's parameter names, so this matters for consistency and for callers that pass the argument by name. Callers that pass the argument by name would break, so I still need to search for any `eventType:` named arguments. Other listeners probably use the old name as well and should be renamed in the same pass. There is nothing to change in tests beyond checking that the build passes and the player-death camera handling behaves as before.